Filtering the policies list turns off claim mode. After opening policies to declare a claim, the first search or policyholder pick drops the user back to plain browsing, so they cannot choose the policy they wanted. The chosen mode should last through any number of filters.

On every filter, the policies page builds a new PoliciesViewModel from the search bar text and the selected policyholder in searchCompanyPicker. It passes a hard-coded false for the first argument, so the new view model always has claim mode off. The comment there even says claim mode lasts only until the first search. The page keeps no claim flag of its own; the mode lives only in the view model it is about to discard.

The simplest fix is to read ViewModel.NewClaimMode from the current view model before swapping BindingContext, and pass it to the new one. Another route would be to keep the view model and only change its filter fields, but its constructor takes the filters, and I would rather not rework how it loads. I should check that NewClaimMode is readable at this point and that ViewModel still points at the old context when the argument is evaluated. A test should open policies in claim mode, type a search, then pick a holder, and check the page still acts in claim mode.